The play-mode test assembly no longer compiles. In this test file, the teaching-card check counts gaps through a helper that no longer exists, and the level colour test probably calls a camera-aiming step that has no definition. The tests need to build again and keep checking the same things, so the suite can run.

The teaching-card check calls LessonGapsClearOfCardCount(), which no longer resolves. It already has what it needs: hud.TeachGapsForTest and the card's worldBound, read into paperAfter, which is a zero Rect when there is no card. I will count the gaps that do not overlap paperAfter inline, so the message and the count use the same rectangle. A new shared helper would hide that link. The Check still needs at least one drawn line and at least one gap clear of the card.

The level colour test probably aims the camera at each placed copy from a side and a distance. So I will add a small static helper taking the camera, its saved field of view and near clip, a LodCheckCapture.Placed copy, a distance and a direction. It places the eye at copy.center plus the normalized direction times the distance, restores the field of view, and looks at the centre with Vector3.up. The near clip is 5% of the distance, clamped between 0.02 and the saved near clip. If the saved near clip is below 0.02, Mathf.Clamp behaves oddly, which still needs a look. A zero direction normalizes to zero, which puts the eye on the centre, so callers must pass a real side.